The room settings setters (inheritRoomSettings, Width, Height, persistent) cast both arguments to object before passing them to ComparePropertyValue. The same explicit casts clutter related code in other files too. They add noise and make the setters harder to read and review. I want these redundant casts gone across the affected code, with no change in behaviour: equal values must still be ignored and change events must fire exactly as today.

Each of these setters checks m_locked and m_deleted, then calls ComparePropertyValue with the new value and the current property, both cast to object. Only when the values differ does it go on: it breaks inheritance if needed and calls SetConfigProperty. The casts are probably redundant, because ComparePropertyValue most likely takes object parameters, and a bool or int boxes implicitly at the call. I still need to confirm that. If there is a generic or typed overload, dropping the casts could make the compiler pick it and quietly change how equality is compared. I will check the declaration before touching the call sites. I am only dropping the casts. I am not adding typed helpers, because that would widen a cleanup into a behaviour change.

The same cleanup applies to the sibling setters and helpers that use the same pattern. These include the particle and sequence properties that call ComparePropertyValue, and the redundant IChangeable and object casts around Changeable.SetValueAndThrowChangeIn and the reflection copy. The order of inheritance handling, including the copy-before-clear comment, stays exactly as it is. A test should pin down two things for each setter. Assigning the current value must raise no change event and must leave inheritRoomSettings as it is. Assigning a different Width, Height or persistent value must break inheritance and raise a change for both the inheritance flag and the new value.